Every caller of the Portuguese pluralisation helper `Plural.De` casts its count to `long` first, even ordinary `int` counts. Callers include the futures summary, the import queue, the calendar, retroactive RV, the person service and the Open Finance term text. These casts add noise at each call. Counts should be passed as they are, with the wording unchanged.

Today `FuturosViewModel` builds `OperacoesFmt` and `PosicoesFmt` by casting `r.Operacoes` and `r.PosicoesAbertas` to `long` before calling `Plural.De`. The same pattern appears in other places: the import queue's `Importados`, the calendar's count of unposted strips, `_pendentes.Count`, `pessoas.Count`, and `noEixo ?? 0` in the Open Finance term text. These values are probably all `int`, so the cast only exists to fit the helper's parameter type. Rather than wrap them in a new local helper, I want `Plural.De` to take these counts directly. Then I can drop the cast at every caller in one pass, and no site is left with its own cast.

Before I drop any cast, I check how overloads resolve. An `int` argument must land on the intended overload, and it must not become ambiguous with any `decimal` or `double` variant. Without the cast, the parentheses around `noEixo ?? 0` also become unnecessary. Negative values such as `Importados < 0` are only checked in the `Ignorado` state, which does not call `Plural.De`, so that path behaves as before. A test should confirm that counts of 0, 1 and 2 produce the same singular and plural text as the old `long` path.